When the project is built with a compiler version below 3.3, collecting the visualizations that a visual object references does not work. The search helper handed back in that case cannot be used the way the code currently uses it, so the reference walk over frames and input actions breaks. It should work on those older compiler versions as well, even if the older helper can only find a name in the primary project.

Right now, before enumerating the flattened elements of `vo.VisualElemList`, the code hard-casts the result of `VisualizationAlgorithmFactory.CreateAlgorithm(_bIgnoreLibraries)` to `IVisualObjectSearchAlgorithms2`. Below compiler version 3.3 the factory returns an older helper that implements only `IVisualObjectSearchAlgorithms`. That cast then fails, so nothing is collected for such projects. The extended `FindVisualization`, which takes `nProjectHandle` and `_gdApplication`, is not available from that helper.

I will keep the base-interface reference and try a soft `as` cast to `IVisualObjectSearchAlgorithms2`. When that cast succeeds, I call the project- and application-aware overload. When it yields null, I fall back to the base `FindVisualization(stName, out, out)`. I could check the compiler version directly, but testing for the interface keeps the code tied to what the factory actually hands back. I will add a comment noting that the fallback resolves names from the primary project only, so a reference into another project may not resolve there. The empty-name guard stays in front of both calls.

A test should create a chain of visualizations linked through a frame and through an input action, with a cycle back to the start and one orphan. It should confirm that the referenced visualizations are found, that the start is not repeated, and that the orphan is not collected.